The loading overlay is hidden by checking every frame whether loading has finished. Scenes like ResolutionManager and Leaderboards end a load simply by clearing the loading flag. Hiding the overlay should happen at that moment, so no per-frame check is needed.

Right now `ENABLED` is a plain public static bool. `ReallyFinishLoading` clears it and calls `Show(false)`. Any other code that clears it, which the comment says includes ResolutionManager and Leaderboards, relies on the per-frame `Update` noticing `!ENABLED` and calling `Show(false)`. So a check runs every frame of the component's life only to catch a transition that happens once. Because the overlay follows the flag through polling rather than at the moment the flag changes, I want to tie the two together directly.

I'll keep the public name `ENABLED` so the scenes that write it don't change. It becomes a property backed by a private `LOADING` field. When the setter is given false, it calls `m.Show(false)`, and it checks `m` for null because the static can be cleared when no instance exists. Setting true only sets the flag and does not show the overlay. With that in place, `Update` and the explicit `Show(false)` in `ReallyFinishLoading` both go away. A test should confirm that setting `ENABLED` to false from outside hides the overlay immediately, and that doing so with no instance does nothing and does not throw.